The log view control misbehaves in several ways. Switching between the current and history views while a long log is still being read can leave two reads running on the same reader at once, and the view shown is not reliably the last one asked for. Errors thrown during a read vanish silently. Warnings appear with the error icon and errors with the warning icon. When a log cannot be opened, the control is disabled and stays disabled even after a good log is loaded. A missing log also gives no message at all. Reads should happen one at a time, failures should be reported, and the control should recover.

Today every load in the method that fills the filter combo creates a fresh BackgroundWorker, wires up DoWork and RunWorkerCompleted, and starts it only if that brand-new instance is not busy. A new worker is never busy, so the IsBusy check does nothing. If the user clicks Current and then History while the first read is still going, a second worker starts on the same _loadedReader. Two threads then run ChangeView on one reader, and whichever worker finishes last decides what is shown.

I will keep a single worker, created on the first load and reused, so IsBusy means something. I could cancel the running read and start over, but the reader's ChangeView probably cannot be interrupted midway, and cancelling would still leave two threads briefly overlapping. Instead, a request that arrives while the worker is busy goes into _pendingView. At the top of RunWorkerCompleted, if a view is pending, I clear it, restart the worker with that view and return. The stale result is thrown away, cancelled or failed results included. Only the newest request is kept, which is what the user wants. I use 0 to mean "nothing pending", so I still need to check that no real view is numbered 0, or a request for it would be lost. The progress-started notification is not raised again on the restart, and that looks right, because the spinner never stopped.

DoWork currently has a bare catch marked "ignored", so a reader exception just produces a null result. I will catch the Exception and return an ErrorInfo with the title "Protokoll", the message "Das Protokoll konnte nicht gelesen werden: " plus the exception text, and type Exception. The existing handler that shows e.Result as an ErrorInfo then displays it.

The icon mapping is inverted in four places. Each one reads Type == Warning ? Error : Warning, and I will swap it everywhere to Warning ? Warning : Error. I also need to fix the reader lookup. It returns an errorInfo only when both the local and the global provider failed, so if the global provider simply returns no reader, the caller sees null and goes on to load nothing. I will also return an error when globalReader is null, using globalErrorInfo and falling back to localInfo. If both are null and there is still no reader, errorInfo stays null. That case still needs a look at the caller.

The comment on the load decision says that a real message disables the whole control, but nothing enables it again. On the path where the message is blank, I will set Enabled to true before checking the Current item, so that a good log restores the control after a bad one.

The test should wrap the reader so ChangeView sleeps for a moment and records the most threads inside it at once. It should click Current and then History quickly, pump until loading ends, and assert that the history days (today and the old day) are shown and that the maximum concurrency is 1. It should then call SetNewReader with a log name that does not exist, expect one dialog titled "Protokoll", and check that the control is disabled. Finally it should load the real log again and check that the control is enabled.